The HUD assistant has developer-only "Testing" controls, shown only when `enableServiceTesting` is on. They open a test temple or sanctuary at the run's current distance, and Refresh clears that room's claims. None of this is covered by HUD tests today, so a regression could go unnoticed. Examples would be the controls appearing for normal players, opening the wrong room, Refresh wiping rolled offers, or Refresh doing something with the setting off. I want a HUD test that pins down the behaviour both with the setting on and with it off.

The assistant panel already has a Testing area. Its visibility follows `Plugin.Settings.enableServiceTesting` and is applied on a frame update. With the setting on, it offers a button labelled with the sanctuary node text and one labelled with the temple node text. Each opens the matching service room at the current run distance and logs "Divine service room opened: … (test)". There is also a Refresh button labelled with the `assistant.refresh` text. The code seems to be in place. What is missing is a test that holds it to that contract, so the work is test-only.

Setting up the scene needs a bound save and a `MapScreen` registered and active as the Divine map. It also needs a HUD initialized against the save and one frame run so the panel builds. That setup will likely be reused, so I'd put it in a small static helper. Flipping the setting should go through try/finally that restores only the one flag. The earlier test in this class swaps the whole `Plugin.Settings` object, but I only need one boolean, and restoring just that is less intrusive.

In the test, I first check the Testing area is hidden by default. Then, inside the enabled block, I run a frame and check it appears. I set distance to 2 and click the sanctuary button, which should log a Spell room at 2.-99.-99. The -99 coordinates are probably the sentinel the test rooms use, and I match them exactly in the log text. Next I claim the central "unit-main" service and a stone offer at that location and open the temple. The log should name a Unit room, the temple service UI should be visible, and the central synthesis entry should read as used.

Refresh is the subtle part. It must clear claims for "unit-main" and "temple-stone-1", but it must not reroll the room. So I capture the offer marker containing "2.-99.-99.temple-stone-1=" from `regionRunDefeatedBosses` before clicking, and assert it is still present afterwards. After Refresh the central entry should no longer show as used. The region save file should exist on disk, proving the reset was persisted and not only held in memory.

After leaving the enabled block, one more frame should hide the Testing area again. With the setting off, calling `RefreshForTesting` on the temple UI directly must leave a fresh claim in place. That guards against the reset being reachable outside testing mode. It's worth checking that `Named`, `Click` and `Text` resolve the buttons by their visible label plus " button" the way the existing tests use them.